The error codes the API invoker returns are hard to act on. An unknown failure is reported as `None`, which reads like success. Timeouts, cancellations and bad-format responses all come back as `WebException`. For acknowledged payloads, `Info` gets its own code while validation failures fall in with everything else.

Callers such as the login and registration flows need codes that say what went wrong: no connectivity, another connectivity issue, an authorization failure, a validation failure, a general API failure, or unknown. The message parameter, which callers pass by name, should be called `failureMessage`, since it is used for every failure and not just web exceptions.

Every `ExecuteApiAction` overload follows the same pattern. It first checks `mConnectivity.IsConnected` and fails with `ErrorCode.Connectivity`. A 401 `ApiException` sends an `AuthorizationMessage` and fails with `ErrorCode.Authorization`. Any other API exception goes to the caller's handler, or with no handler becomes `ErrorCode.None` plus the caller's message. `WebException`, `TaskCanceledException` and `FormatException` all map to `ErrorCode.WebException`. `AggregateException` gets its own code, the non-generic overload also catches `OperationFailedException` separately, and anything else falls to `None`. The overload that takes an `ApiResult` also turns a non-success acknowledge type into `ApiInfo` when the type is `Info`, and into `ApiException` otherwise.

The problem is the vocabulary, not the control flow. `None` on a failed result invites a check like "no error". `WebException` is reused for cancellation and format errors, which are not web exceptions. The only acknowledge type given its own code is the informational one, while the case callers actually need to tell apart, a validation failure, is lumped in with the rest. The parameter name `webExceptionErrorMessage` is just as misleading: it is the fallback text for the no-handler path, for generic exceptions, and for what handlers receive.

I will keep every branch and catch order as it is and change only the codes and the name. The new mapping is:
- `Connectivity` becomes `NoConnectivity`.
- `Authorization` becomes `AuthorizationFailure`.
- `None` becomes `Unknown`.
- `WebException` becomes `OtherConnectivityIssue`.
- `ApiException` becomes `ApiFailure`.
- The acknowledge branch now tests `AcknowledgeType.ValidateionFailure` and yields `ApiValidationFailure`.

The spelling of that enum member is odd, but it is the member's name, so I use it as is. `AggregateException` keeps its code. The user-facing connectivity and authorization strings stay unchanged. I could add new codes alongside the old ones instead of renaming, but that would leave `None` and `WebException` available to misuse. Since the enum's members are probably renamed in the same effort (the registration handler is moving to `RegistrationFailure`), renaming here keeps everything consistent.

The acknowledge branch is a real behaviour change, not just a rename. A payload acknowledged as `Info` used to get its own code and will now come back as `ApiFailure`. Anyone branching on `ApiInfo` needs a look.

The parameter rename has to reach `IApiInvoker` too, because C# named arguments bind to the declared names. The new `Authenticator` already passes `failureMessage:`. The two `AsyncLock` overloads forward the value positionally, so they only need the local name updated. `_ApiExceptionToApiInvokerException` still writes it to `ApiInvokerException.WebExceptionMessage`. I leave that property name alone for now, since handlers elsewhere probably read it. Every other caller that uses named arguments or switches on the old codes still needs to be found and updated.

Tests should pin down each mapping on each overload:
- A disconnected check gives `NoConnectivity` with the network message.
- A 401 gives `AuthorizationFailure` and sends the messenger message, with an empty string when `ReasonPhrase` is null.
- A non-401 with no handler gives `Unknown` carrying `failureMessage`.
- A handler receives `WebExceptionMessage` equal to `failureMessage`.
- The three transport-style exceptions give `OtherConnectivityIssue`.
- `AggregateException` still gives `AggregateException`.
- An `ApiResult` with `ValidateionFailure` gives `ApiValidationFailure`, and any other non-success type, including `Info`, gives `ApiFailure`.